The success and "no gift box" values are spelled differently from file to file (Errors.NONE, OK, None, E_SUCCESS; StageGiftBox.NONE; AreaItems.NONE). ResultPopup must use the single agreed names so it compiles again and checks success and the absence of a gift box the same way as the rest of the project.

ResultPopup sets eventType to StageGiftBox.NONE at the start, and SetResultState compares against NONE to decide whether to hide btnOk and btnUpgrade while the gift box is showing. Its packet handler switches on Errors.NONE. Across the project the shared enums now name the "nothing" gift box GB_0000 and success NO_ERROR. CircleManager already compares stage EventType with StageGiftBox.GB_0000, and the other handlers use Errors.NO_ERROR. The old member names probably no longer exist, so this file will not build until it follows.

I am only renaming these references. The default must stay the "no gift box" value so that a successful result with no event still shows OK and Upgrade right away. Whether GB_0000 has the same underlying value as the old NONE still needs checking, for example in serialized or JSON-parsed data. A test should confirm that success with no gift box shows the buttons immediately, and that with a gift box they stay hidden until EndBoxMotion runs.